The maintenance message handlers no longer build against the current shared datatypes. They refer to prognosis-selection and prognosis-type enumeration members that do not match what those enumerations define now. Two handlers even use different names for the same prognosis-selection values. The same build also rejects other outdated usages around the component adaptor calls and the tuning-at-zero status. I want every handler to use the names the shared enumerations actually provide. Each device byte code must still land on the same position it does today, so the maintenance functions compile again and report consistent values.

This handler turns two device parameters into enumeration values. GetPrognosisSelectValue reads the first byte of "Prognosis select" and maps it to PrognosisSelectTypes. Byte 0 gives Fixed, 1 gives Slewing, 2 gives FilterSlewing, 3 gives Filter and 4 gives MA. Any other byte gives NA, which is also the starting default. GetPrognosisTypeValue does the same for "Prognosis type": byte 0 gives Done, 1 gives Running, 2 gives Stopped, and anything else gives NA. Both methods cast the converted value to BinaryByteArrayValue and index into it. A missing dictionary key therefore throws, as the existing comment says.

The trouble is that these member names probably no longer exist on the shared enumerations. Another handler maps the very same selection bytes to Fluctuating, TransientNoise, HighVibration, CriticalVibration and FlowSensorError, and uses ErrorValue for the failure case. Two different sets of names for one enum can both compile only if the enum defines both, and these handlers no longer build, so the enum has clearly moved on. As I read it, the selection enum now offers X1, X2, SIGNAL_A, SIGNAL_B, SIGNAL_C and NOT_Selected. The type enum offers Type_1, Type_2, Type_3 and NOT_Selected. I'll confirm that against the datatypes assembly before editing.

I could add aliases back into the enumerations so the old names keep working. But the enums are shared, and aliases would keep two competing vocabularies alive. So I'll update the references instead and keep the byte-to-position mapping exactly as it is: 0 through 4 for selection, 0 through 2 for type. The old trailing comments ("Fixed value", "done" and so on) describe the previous names. They would be misleading next to the new ones, so they go. The summary comments that mention NA need to say NOT_Selected instead.

One edge case deserves attention. In the sibling handler, ErrorValue used to mark an unread or invalid selection, and that also becomes NOT_Selected. An out-of-range byte, a failed read and a genuine "nothing selected" then look the same to anyone who sees only the enum value. The boolean result still separates them in that handler, but here GetPrognosisSelectValue returns only the enum. Callers that treated NA or ErrorValue specially probably need a look. The same build also needs other fixes: ReadParameter and WriteParameter calls switch from ref to out, TuningAtZeroStatusType references change to the members it now defines, and an unused using goes.

Tests should pin the mapping exactly. Selection bytes 0, 1, 2, 3 and 4 should give X1, X2, SIGNAL_A, SIGNAL_B and SIGNAL_C, and bytes such as 5 and 0xFF should give NOT_Selected. Type bytes 0, 1 and 2 should give Type_1, Type_2 and Type_3, and 3 should give NOT_Selected. A dictionary without the "Prognosis select" key should still throw KeyNotFoundException, so the tests record the existing failure behaviour rather than hide it.